When the USB firmware file for a device has to be fetched with wget, the download succeeds and the file path is filled in, but the file is not flagged as existing. The reprogramming page therefore treats the USB firmware as missing and never goes on to reprogram. A successful wget download of the USB file should count as the file being present, the same way the pocket file already works.

In the download library, the wget fallback branch of the USB lookup sets txtUSBFile to the firmware path when AsyncWgetDownloadFile succeeds. It leaves isFileExist untouched, though. Callers that start with exists = false get a valid path back with the flag still false. The page only proceeds when the flag is true, so a freshly fetched file looks absent. The fix is to set isFileExist = true in that success branch, next to the path assignment. I could try to infer existence from a non-null path in the caller instead, but the flag is the contract the page reads. Fixing it where the download actually succeeds keeps that contract honest. The failure branch should still leave the flag alone.

The existing wget test only covers the pocket file. It serves a USB name, "ciu_usb_missing.bin", that has no matching payload. I'll extend it to serve a real "ciu_usb_wget.bin" payload alongside the pocket one, and delete both local copies first so the wget path is actually taken. Then it calls GetWgetDownloadedUSBFilePath with exists reset to false, and asserts that the flag comes back true and that the file's bytes match what was served. That pins down both the flag and the download. The pocket assertions stay as they are.